Three document-processing actions expose options that are no longer wanted: watermarking has a target file format, signature removal has a removal mode, and PDF conversion can hide DOCX comments. These knobs should go, and each action should run with its single standard behaviour. That keeps the configuration simpler and the actions consistent.

The factory switches on the settings config type and builds a state action for each one. Today three of those calls forward extra options. AddWatermark gets addWatermarkSettings.FileTargetFormat. RemoveSignaturesStateAction gets removeSignaturesSettings.RemovalMode. ConvertToPdfStateAction gets convertToPdfSettings.HideDocxCommentsInPdf as a trailing argument after config. Dropping these options means the factory stops passing them. The constructors must lose those parameters too, and the config classes probably lose the properties. I'm taking them out entirely rather than hard-coding a default in the factory, so no dead parameter is left to mislead anyone.

Other things need a look. Any code inside the actions that branched on these values has to collapse to one path. Stored configurations that still carry the old fields should still deserialize or be ignored. UI or schema definitions that expose the fields may also need updating. Tests should confirm that each of the three config types still yields the right action type with the remaining arguments passed through unchanged. They should also confirm that older configs containing the removed fields still load.